The purchase report has three problems with payment status and export. With the payment filter set to "Paid", purchases that are only partially paid also show up. In the summary, partially paid purchases are counted in both the paid total and the pending total, so paid plus pending can come out larger than the grand total. Export to file writes only the rows on the grid's current page, not every purchase that matches the filters. The report should treat only fully paid purchases as paid, count partial payments as pending, and export every filtered row.

Today the filter predicate sends the "Paid" option through a case-insensitive substring check, Contains("Paid"). Because "PartiallyPaid" contains "Paid", partially paid rows pass that filter. The summary has the same flaw: paidAmount uses IndexOf("Paid") >= 0 over allReportData, while pendingAmount counts anything containing "Pending" or "Partial". A partially paid purchase therefore lands in both sums. Export has a separate problem. It reads PurchaseHistoryGrid.ItemsSource, which holds only the current page, so at most one page of rows reaches the file.

For the status logic I will switch the "Paid" case to an exact, case-insensitive string.Equals against "Paid", both in the filter and in paidAmount. I will leave the "Pending" and "Partial" checks as substring matches, so "Partial" still matches "PartiallyPaid" and the pending total still includes partial payments. Then each status falls into exactly one bucket. I could instead have parsed the status into an enum, but these values are plain strings. A narrow equality check fixes the double counting without touching other code that may depend on those strings. A null PaymentStatus simply fails string.Equals, the same way the old null checks excluded it. Statuses like "Paid " with a trailing space would now drop out of the paid total. That seems unlikely, but it is worth checking against the real data.

For export I will use filteredReportData directly instead of the grid's page. The existing null-or-empty check then still shows the "No records available" message. The rest of the export method probably only reads this list, but I still need to confirm that nothing in it mutates the list.

Tests should check three things:
- The "Paid" filter excludes "PartiallyPaid" rows.
- Paid plus pending never exceeds the total when partial rows are present.
- Exporting more rows than fit on one page writes every filtered row.